The local variable names in the order-number generator are misleading. The raw identity value read back from the sequence table is called `num`. The value returned by the sequence prefix provider is called `prefix`, even though it is the number itself and not a prefix. Readers mix it up with `orderNumberPrefix`. Rename them so the code reads truthfully, without changing behaviour.

Right now the method empties SeqOrderNumber and inserts a row holding `orderNumberPrefix`. It reads the identity back as a decimal, through @@IDENTITY on SQL Server or RETURNING otherwise. It passes that value, converted to int, to `SequencePrefixProvider.Current.AddPrefixIfNeeded`, formats the result with `orderNumberFormat`, and prepends `orderNumberPrefix`. The result of AddPrefixIfNeeded is stored in a variable named `prefix`. It is the number that gets formatted, though, not a prefix. So the line `orderNumberPrefix + prefix.ToString(...)` looks like two prefixes joined together.

I'm only renaming locals: `num` becomes `nextNumber`, and `prefix` becomes `prefixedNumber`. The SQL, the parameters, the 90-second timeout and the int conversion all stay as they are. I'm not restructuring or inlining, because separate named steps keep the flow easy to follow. Both variables are local to this method, so nothing else needs to change. Any existing test of the generated order number, such as format "000000" turning 42 into "000042" with the prefix in front, should still pass unchanged.